The helper that starts a fresh world the way the new-world popup's OK does lives inside the world tests, together with its list of four exos. Other test classes need it too: the key-binding tests already reach into WorldTests for it, and a new loopback networking test will need it as well. Starting a world should be a shared test facility, not something borrowed from one test class.

Today WorldTests keeps a private Exos array and a public static StartNewWorld. That method runs one frame, calls MainMenu.Instance.StartGameButton_HandleClick with PortCity, Medium difficulty, Meg and the four exos, then runs five more frames. KeyBindingTests calls WorldTests.StartNewWorld, which ties an unrelated test class to WorldTests. I could make Exos public and leave both members where they are. I'd rather move them onto the static Player class, next to Run, because Player is already the scripted driver every test uses. The upcoming NetworkTests can then call Player.StartNewWorld like everything else.

Exos has to become public, since WorldTests still compares the created exo pods against it. Every caller has to change: the four WorldTests facts and the key-binding test. The method body moves as it is, and it now calls Player.Run from inside Player. No new test is needed for the move. The existing world tests passing without edits to their assertions, only to their references, is the check that behaviour is the same.